Losing a stage battle and then reviving does not behave correctly. The revive offer works out the player's free revives from the wrong VIP limit, so the free-versus-gold choice can be wrong. After paying gold to revive, the player's totals come from the first fight's reply, so the gold shown ignores the revive's cost. Neither a defeat nor a revive has test coverage, so these faults went unnoticed. A lost fight should offer the right revive. Giving up should show the failure screen and the comparison, then return to the stages. Paying to revive should fight on with correct totals.

In `WakeOfDeath`, the free revives left are the player's VIP level entry from `GlobalData.viplevelList` minus `user.free_revive_count`. That entry is read as `max_free_recruit_count` instead of `max_free_revive_count`. Recruit and revive limits are unrelated values. So the count is probably wrong whenever they differ, and a VIP 0 player could be offered a free revive they don't have, or shown the wrong label. The fix is to read the revive field. I'll then have a test confirm that a VIP 0 player sees the gold option: `Obj[0]` shown, `Obj[1]` hidden, and the cost label reading "10" followed by the localized "rebirth".

In `ControlFight`, the revive path calls `InitRound()` and then rebuilds `UserInfo` from `mData`. The existing comment says `mData` at that point is still the first fight's answer and only gets the revive answer further down. So the gold, exp and other totals are restored to their values from before the revive was paid for. The revive reply `dt` already carries its own `userinfo`, so I'll read from `dt`. I could instead move the assignment of `mData` above this block. But other code below may depend on when `mData` changes, and reading `dt` directly is the narrower change.

To test this end to end, the test harness's fight scene has to look like the real one. The tile camera should start hidden, and the skip button `mbtn` should sit under it. Then "button enabled and camera active" is a real condition for the moment the player can skip. I'll deactivate `tile.mCamera` at setup and parent `fight.mbtn` to it. Without this, a wait on the camera proves nothing.

Both tests share a helper. It scripts a Battle reply with Result 2, one attacker and two defenders, clicks the stage's fight button, and waits for the skip button. It then skips and checks that the revive offer appears with 315 in its first label. The first test gives up. The failure screen should show 30 exp and 315 silver, and user exp should move to 150 while wheat stays at 58. The third failure button should open the comparison with two rows, the first named after hero 1, and closing it should return to the failure screen. The second button should go back to `pveItemUI`, with the stage state still 1, because a defeat must not unlock anything.

The second test scripts a winning revive reply whose `userinfo` has 290 gold, compared with 300 in the defeat reply. I'll check that the sent Battle request has `resurrection_type` 1 and `pve_uid` "1_2_1". The gold of 290 is the direct regression check for the `dt` fix. I'll also check that `free_revive_count` is 1, that the fallen defender resumes with `fc` 180 from `defend_potency_end` and keeps hero 3, and that the victory screen eventually shows 30 in its second label.

For edge cases, the revive resumes at `DefendIndex` 0, so the fallen first defender comes back at reduced power and is not replaced. The fight then has to carry on through the second defender, and I'll assert `mIndex` 3 at the end. That waits up to 900 ticks because animations still play. A reply without `userinfo` keeps the `ContainsKey` guard, so it leaves the user totals alone. The free-revive branch needs VIP data where the revive limit is above zero, which still needs a look in the fixtures if I want to cover it later.